Two water-pool achievements never progress today. One needs every fish of a pool holding the ragdoll at once. The other needs the ragdoll burning in one pool's water and frozen in another's. Both should track real play, with partial progress shown as the fish take hold.

In WaterPool, the update loop walks the parts. One branch ends with ExitWater(part) when a part leaves, but nothing reports a part that is burning or frozen while in the water. The fish attack deals damage and can pull the part down, but it never says how many of this pool's fish are on the ragdoll. So I add an else-if chain to the part loop: IsInBurn() calls Achievement70.TrigerFire(gameObject), otherwise IsFrozen() calls TrigerCold(gameObject). Passing the pool lets the achievement tell the two waters apart, so frost in the same pool does not count. Because burn is checked first, a part that is both burning and frozen counts only as fire for that pool.

After the fish damage, I report fishOnRagdoll over m_fish.Count as a float ratio, which avoids integer division. This probably assumes an attack only happens when the pool has fish, since a count of zero would not give a sensible share. The tests should pin progress at two thirds after the second fish, completion on the third, 0.5 after fire alone, and completion only once a part freezes in the second pool.